Moving to the next dashboard and simply recording which dashboard is active are tangled together. Any write of the active dashboard index starts loading and showing a page, even when the page is already showing or only the number needs updating. Only an explicit Next Dashboard request should load, show and read PIDs.

Right now the `ActiveDashboardIndex` setter does two things. When the value differs and a layout exists at that index, it calls `BeginLoadAndInflate` and, on the main thread, `setActiveDashboardPage`. Then it stores the index. So every assignment of a new index that has a layout loads and shows a page. That is probably what happens when a platform pager writes the index back after a swipe: the page is already displayed, yet it gets inflated and made active again. The store also happens before the load finishes, so the index and the shown page can briefly disagree.

I'll make the setter a plain store and move the load-then-show into a method, `ShowDashboardAt`, that `OnNextDashboard` calls instead of assigning the property. It keeps the same guards: the index must differ from the current one and `ElementAtOrDefault` must return a layout. Since it no longer writes `activeDashboardIndex` itself, I still need to check that `setActiveDashboardPage` or the binding updates the index afterwards. Tests should check that setting the property triggers no load, and that `ShowDashboardAt` with the current index or an out-of-range index does nothing.